The window tests only cover opening a fresh library, and importing then playing one song. The features people use every day have no coverage: filtering the song list from the tree, search text, creating a playlist on a registered device and pasting songs into it, deleting a song from the library, and saving options. Any exception that reaches the message loop during a test also goes unnoticed. I want window-level tests for these features that run under Mono. Each test should fail when an exception reaches the loop, so regressions show up instead of passing quietly.

Today `WithWindow` points XDG_DATA_HOME and XDG_CONFIG_HOME at a temporary home and builds `MainFrameForm`. A timer sets No on any `ConfirmStartupFileImportForm` or "MessageBoxForm" it finds, then the job runs and the window closes. Nothing listens to `Application.ThreadException`, so a failure inside a paint or event handler is swallowed and the test still passes. Row selection is a good example. The selection gradient takes its width from `Columns.GetColumnsWidth(DataGridViewElementStates.Visible)`, which always answers 0 on Mono, so the gradient gets no width. I'll add a helper that sums the widths of the visible columns and use it in both grid painters. I'll also subscribe to `ThreadException` for the whole run and assert that no errors were collected before leaving.

The new tests need dialogs answered in different ways. Delete has to be confirmed with Yes. The options dialog has to be driven: clear `checkBoxWAV` and click `buttonOk`. So `WithWindow` takes an optional `answer` callback and an optional `prepare` step that runs before the window is built. The timer now skips the main window, the splash screen and non-modal forms. It keeps a set of forms it has already handled, so the callback runs once per dialog and not on every tick while the dialog is still open. The startup import question always gets No, whatever the callback does, so every test starts from the same state.

The playlist test needs a device target that already exists. Building one through the UI would pull in device detection, so `prepare` writes a library database in the way a previous run would have. It creates the database and adds a USB device "Stick" for "E:" with model info. It also creates `drives/E:/zalnodor.dap` under the home and points ZALNODOR_DRIVES there. I need to check that the app really resolves removable drives through that variable. The environment variables move into a dictionary so that all three are set and restored together.

Menu handlers are private and take `(object, EventArgs)`. `Call` currently matches the first parameter by exact type, so passing the form as the sender would never match `object`. I'll switch that to `IsInstanceOfType`. The existing `(string, bool)` and `(int)` calls still match, since exact types are instances too. Small helpers for the grid, the tree, finding a node by `FullPath`, selecting a node, writing the silent WAV and importing by name keep the tests short. Importing checks that each file adds one song and then waits until the grid has as many rows as names given.

Running several windows in one process brings a problem of its own. The form subscribes `Application_Idle` to `Application.Idle`, and in the real program that ends when the process ends. Here the next test's window follows in the same process, so the subscription stays behind on a disposed form. After close I'll remove it by building the same delegate on the form. If `Application_Idle` is ever renamed, this line will fail loudly, which I prefer to a silent leak.

The tests should pin down observable results, not internals. Selecting "All videos" empties the grid and "All songs" shows the song again. Searching "alp" shows one of two songs, and clearing the search restores both. "New playlist" on Stick creates the node, and pasting a copied song there lists it. Delete removes one row and one `T_SONG_MASTER` record but leaves both WAV files on disk. Pressing OK in the options dialog changes the WAV mask and writes `<EnableWAV>false</EnableWAV>` to UserSetting.xml. The play test now selects a row first, so the selection painting runs under the new exception check.